Every `Link` we build keeps a native shell-link object alive. A parameterless `new Link()` even creates a fresh ShellLink COM instance, and nothing ever reads it back. Constructing or loading a link should not create or hold native objects it has no use for. The existing constructor signature and `Load` results must stay the same for callers.

Right now the `Link` constructor stores whatever object it gets in `_nativeObject`. When it gets nothing, it falls back to `new ShellLinkClass()`, so even a bare `new Link()` creates a COM coclass. `Load` hands the persist-file object it just loaded into that constructor, which keeps it referenced for as long as the `Link` lives. The field is private, and as far as I can tell nothing in the library reads it. So the COM creation and the retained reference cost something and give nothing back.

I'll drop the field and the fallback creation. The optional `nativeObject` parameter stays, so FolderShortcut, which passes its own object, and any other callers still compile. I'll document that the argument is not kept. `Load` keeps its null return when `file.Load(...)` reports failure with `throwOnError` off, and otherwise returns a plain `new Link()`. I still need to check the rest of the project for reflection or other code that expects the wrapped object. A test should show three things: `new Link()` no longer creates a ShellLink, `Load` returns a non-null `Link` on success, and `Load` returns null on a non-throwing failure.